The generated model table classes now live in the LannoDex namespace, and the shared program interfaces and Main_Program now live under EMat. The iExport_1_89 forms still point at the old MelvoNia namespaces, so they must be updated to build against the relocated code.

This form imports MelvoNia.Model and spells out its dependencies in full. The tableParametry_FK field is declared and created as MelvoNia.Model.TableParametry_FK. The two program hooks, ProgSL_Miesiac_do_typu_MC_F5 and ProgGrupy_analityk_F5, are typed as MelvoNia.AllPrograms interfaces. Those types have moved: the table classes now sit in LannoDex, and AllPrograms sits under EMat. The old names therefore probably no longer resolve.

I will swap the using directive for LannoDex and retarget the qualified references. A namespace alias could keep the old spelling alive, but the sibling forms (Export_5_Dekrety, Export_ROB_Dekrety, Export_5_RDekrety) are moving to the new names directly, so I will keep this file consistent with them. The form's own namespace, MelvoNia.iExport_1_89, and the MelvoNia.Related and MelvoNia.E imports stay as they are. Other forms in this and neighbouring modules need the same treatment, including calls to EMat.Main_Program.Main_Program.This.ProcessKeys. The real check here is that the project compiles, and that the form still wires up its table and program hooks at runtime.